When restoring from a backup, the step after the backup key is saved can fail by throwing. This step creates the system key, checks whether the system is already onboarded, and navigates. When it throws, the user is not taken anywhere useful and the restore flow just stops. Failures reported through the system-key status already lead to the backup-failed page. Any unexpected error in this part of the restore should lead to the same page, so the user gets clear feedback and the app never sits on a dead-end screen.

The restore handler first stores the backup key through backupKeyHandlingService.SetBackupKeyAsync. It then asks systemKeyHandlingService.CreateAndSaveSystemKeyAsync to create the system key for appState.CurrentSystemId. If the returned status is Failed or SaveFailed, it navigates to "BackupFailedPage". For any other status it calls SystemClient.IsOnboardedAsync. It then navigates either to the absolute "/DashboardMainPage" or to the URL that onboardingWizard.StartOnboarding() returns. That covers failures reported as a status value and nothing else. An exception from key creation, from the onboarding check (probably a network call), from the wizard, or from the null-forgiving access to CurrentSystemId escapes the method. Depending on how the caller runs this, it is either lost or takes the app down. Either way the user ends up on neither the failed page nor the next step.

I'll put everything after SetBackupKeyAsync in a try block. A catch for Exception will navigate to "BackupFailedPage", the same target the status check already uses. The key-setting call stays outside the try on purpose. The existing comment says the backup key is stored before the system key is created, so it persists even when the failure page is shown. I don't want to change how a failure to store it is handled in this step. I could map exceptions to a status inside the system-key service instead. That would still leave IsOnboardedAsync and navigation uncovered, and other callers of that service might depend on its current behaviour. Wrapping the whole branch here is simpler. It also fits the comment that only the failure states count as failure, everything else continues.

There are edge cases. If the navigation to the failed page itself throws inside the try, the catch tries the same navigation again. A second failure then propagates, which I accept. If the dashboard or onboarding navigation throws partway, the user is sent to the failed page even though the key was created. That seems reasonable, but I should check it against how "BackupFailedPage" lets the user retry. Swallowing the exception loses diagnostics, so it's probably worth checking whether the project has a logger to use here.

Tests should make CreateAndSaveSystemKeyAsync throw and assert navigation to "BackupFailedPage". They should do the same for IsOnboardedAsync throwing. They should also confirm that the Failed and SaveFailed statuses, the onboarded case and the not-onboarded case still navigate as before.